Entries loaded by MapTransPosDescMgr are sometimes only partially read when the manager runs in key-only mode. Later lookups then hit items that are missing data or need a deferred re-read. Every map transfer position entry should be fully read during initial load.

Right now the init loop calls desc.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, only the key is parsed. The branch after the read then records data.Line = m_tf.CurrentLine, probably so the line can be fully read later, and sets data.ReadAlready only in the other branch. This lazy path leaves MapTransPosDesc entries half-populated. It probably costs little to read them up front, and the deferred path is where incomplete data appears. I will always pass false to ReadItem and set ReadAlready = true unconditionally. I am keeping the data.Line assignment under its existing condition because it is harmless, and the code that later reads ReadAlready probably just skips the re-read. I could flip m_readKeyOnly globally instead, but that flag probably affects other managers, so I am keeping the fix local to this manager.

Edge cases: a line that fails the full read now takes the existing "read line error" path during init instead of failing later, which is the better place for it. A test should load the table with key-only mode on and check that each item has every field filled and ReadAlready true. It should also check that a malformed non-key field makes initialization return an error.